The help toggle at the top of the property sheet window spans the whole toolbar. There is no room to the right of it, so the sheets cannot put their own boxes there. The toggle should take only a narrow spot at the left, leaving the rest of the toolbar free for the sheets.

Right now checkBox1 reads "Help", sits at (3, 3) with AutoSize on, and lives in panel2. panel2 is docked Fill inside the toolbar, which is panel1, docked Top at 24 pixels high. Because panel2 fills the strip, it takes every pixel of it; the anchored pictureBox1 claims none. pictureBox1 is anchored top-right and hidden at the start. So any control a property sheet wants to place in that toolbar has nowhere to go.

I'll dock panel2 Left with a fixed width of 30. The toggle's text becomes "?" so it fits that width. The toolbar from x = 30 onward is then free for the sheets' own boxes, and a comment will record that. I'd rather keep Fill and shrink the check box, but the panel, not the text, is what blocks the space. Putting the boxes inside panel2 would tie the toggle to every sheet.

Still to check: "?" with AutoSize at x = 3 must really stay under 30 pixels in the fonts in use. Each sheet's boxes must start at x ≥ 30 and not clash with pictureBox1 on the right. A test should pin the check box's bounds inside panel2, and that panel2 leaves the rest of panel1 empty.